Sending an error report by mail depends on the Simple MAPI entry point in mapi32.dll. When no MAPI mail client is set up, the report cannot go out. The report should instead open in whatever default mail client the user has, with the recipient, subject and body filled in. This keeps reporting usable on ordinary machines.

Today SendMail declares MAPISendMail as a DllImport from mapi32.dll and hands it a MapiMessage with the recipients, subject, note text and any files. Everything therefore depends on a Simple MAPI provider being installed. I want to keep the method's name and signature, so every caller that builds a MapiMessage and passes the MAPI_DIALOG or MAPI_NEW_SESSION flags stays untouched. Only the body changes. It opens a mailto: link with Process.Start and returns 0, which callers probably read as success. The session, window handle, flags and reserved arguments are no longer used. The message and recipient structures still need their sequential ANSI layout, because I read the recipient back with Marshal.PtrToStructure from lpRecips.

I take only the first recipient and strip a leading "SMTP:" from its address. The subject and body go through Uri.EscapeDataString, and a null in either becomes an empty string. A mailto link cannot carry attachments, so any files in the message are dropped, and I note that in the method's summary. Very long bodies may also run into URL length limits in some clients; I'll check that. A test should cover the prefix stripping, the escaping of reserved characters in the subject and body, null handling, and the return value of 0.